The shared dialog-closing timer in the test UI helper keeps running forever once any test starts it. A test that never asked for auto-confirmation can have its fm_Message dialogs closed by a leftover timer from an earlier test. Each test should control only its own dialogs.

SysUi holds a shared Closer timer. AutoOk clears Msgs and creates Closer only if it is Nothing, with a 50 ms interval and Closer_Tick attached. Nothing ever stops or disposes it. Once one test calls AutoOk, the timer keeps ticking for the rest of the run and closes fm_Message dialogs that belong to later tests. Those tests may have wanted to answer the dialog themselves, or to see it open. The new link step in the product-class test probably brings up more dialogs, which makes this leak more likely to matter.

I plan to make SysUi implement IDisposable. Dispose stops and releases Closer and sets it back to Nothing. Since AutoOk only builds the timer when it is Nothing, the next test's AutoOk then creates a fresh one. I'm using instance disposal rather than adding a static stop call that each test must remember. This assumes xUnit disposes SysUi after each test, which holds if the test classes derive from it. I still need to check how the test classes use SysUi. A test should show that after one test calls AutoOk, a later test's dialog stays open until that test handles it.